The file-format tests for the cantilever no longer model what the program really does. A fixed support holds picked nodes only where they have rotational DOFs, and hex8 nodes have none, so a node-selection root leaves the solid beam unsupported. The CalculiX round-trip test also reads the solver path from the user setting, which other tests change, so it can run the wrong executable. I want the cantilever held the way a user would hold a solid. I want the CalculiX test to use the solver path the program ships with. I also want a test that a .frd results file opens as the project's solution.

Today the shared `Cantilever(nx)` helper builds an nx × 2 × 2 block of hex8 elements. It makes a node selection called "root" from every node at i = 0 and a "tip" selection at i = nx, then attaches `spFixedSupport` to "root" and a 1 kN downward `spForce` to "tip". The written CalculiX input is then solved and its .frd read back against the beam-theory tip deflection of 0.2 mm within 5 %. The catch is that a fixed support applied to picked nodes only holds them where they have rotational DOFs. The nodes of a solid hex8 mesh have none, so the root constraint would not hold the beam as intended. The test was exercising a support setup that does not mean what it looks like.

The fix is to hold the solid by its end faces, the way a user of a solid model would. At i = 0 the end of each element is hex8 face 6, with nodes 4, 1, 5, 8, which sits in the x = 0 plane. So I create a face selection "root" up front with `AddFaceSelection`. While adding elements I capture the id that `AddElement` returns and, when i = 0, add `New AFace(id, 6)` to it. The fixed support then takes this face selection. The node loop keeps only the tip, because a point force on nodes is still meaningful for solids. I considered keeping the node selection and switching it to a different support type. But the face-based support is what the program offers for solids, and the solver tests are moving the same way, so the two stay consistent. I'll record the reasoning in the helper's doc comment, since face 6 looks arbitrary without it.

The edge case is the face numbering itself. If face 6 were not the x = 0 face for the node order I pass, the support would land in the wrong place, and the deflection check would likely fail loudly rather than quietly pass. The loops run j and k over 0 to 1 for the elements, so four root faces cover the whole 2 × 2 end.

Second, the CalculiX round-trip test launches `My.Settings.CCXSolverPath`. Other tests change that user setting, so the value depends on test order. I'll take the property's `DefaultValue` from `My.Settings.Properties("CCXSolverPath")`, which is the path as shipped, and add a comment explaining why the test doesn't read the live setting. Resetting the setting in the other tests would also work, but it is fragile; whatever path they leave behind, this test should run the real solver.

Third, nothing yet checks that a .frd file opened on its own becomes the project's solution. This probably ties in with how solution models choose single or double precision for results read from .frd. I'll add a test that builds `New ProjectClass(DataFile("cube.frd"), True, Meters())` and looks at `ActiveSolutionModel`. The data is a unit cube stretched by 0.1 along Z with E = 1000 and ν = 0, so the strain is 0.1 and σzz is 100. The test should pin down three things: there are 8 nodes, `DisplacementZ` at node 7 is 0.1 to 6 places, and `StressZZ` at node 7 is 100 to 1 place. These values come from the active field variables' `NodeValue`. The tighter tolerance on displacement guards against the values being stored or parsed at a reduced precision. The data file has to ship with the tests alongside the other data files.